The number-entry dialog can confirm a value below its minimum. Typed input is clamped only to the maximum, with a lower bound of zero, so Enter can pass something like 0 to the callback even when a minimum is set. Also, in the Storage dialog, the Max and Min buttons update the chosen amount but leave the displayed remaining amount stale. Both should be fixed.

Right now the Max and Min handlers set _iNumber to _iNumberMax or _iNumberMin and refresh m_Label_NumberSave, but they never touch m_Label_Number. In the Storage dialog type that label should read _iNumberMax minus _iNumber, so it goes stale after either button. I'll update it in both handlers, only when _eDlgType is Storage. The typing path clamps to the max and to 0u rather than _iNumberMin. That looks deliberate: the user has to be able to clear the field and type a new number, and clamping to the minimum on every keystroke would fight them. Because of that, OnButtonClick_Enter can pass a value below the minimum to _onChangeNumber.

I don't want to change the clamp on keystrokes. Instead I'll raise _iNumber to at least _iNumberMin in Enter, before the callback runs. I'll also reword the doc comment and the clamp comment to say that typed input may go below the minimum and Enter enforces it. One thing to check: Enter raises _iNumber but doesn't refresh the labels. That is probably fine since the dialog hides. Tests should cover three cases: typing 0 with a minimum of 1 and pressing Enter delivers 1; Max and Min update the remaining label in Storage mode; and other dialog types leave m_Label_Number alone.